The command host for the headless scenes gives poor feedback when a command is used wrong. Typing a scene command without its argument, such as "coins" alone, prints a bare index-out-of-range message. The help text never lists the commands the current scene adds, so nobody can discover them without reading the source. A misspelled --platform value fails with a raw enum parse error that does not name the valid platforms. Empty extra look lines also show up as blank lines. The host should explain each mistake and show each scene command with its usage.

Right now `Host.Commands` maps a bare name like "coins" to a handler. `Run` looks up `w[0]` directly and passes along the words after it. The handlers index `a[0]` or `a[1]` with no checks, so a missing argument throws `IndexOutOfRangeException`. `Execute` catches that through its general `catch (Exception e)` and prints "error: " followed by the runtime's message, which says nothing about the command. The fallback in `Run` prints only the static `Help`, which covers the built-in commands, so the scene-specific ones stay invisible.

My fix is to make each dictionary key carry its usage: "coins N", "music home|map|game|win|lose|on|off", "deposit ID AMOUNT". That key then works both as the lookup handle and as documentation. `Run` matches on the first space-separated token of each key with `FirstOrDefault`, not on the key itself. A helper then joins `Help` with the scene keys after "; this scene: ", and both the unknown-command fallback and the new error path use it. I could keep the keys bare and add a separate usage dictionary, but two maps would drift apart. The key strings, apart from the cell one, are also already what the menu scene's header comment lists. A linear scan over a handful of commands per scene costs nothing. One thing to watch is that two keys must not share a first word, because `FirstOrDefault` would silently take one of them.

In `Execute` I split the line before the `try` so the words are available afterwards. I add a `catch (IndexOutOfRangeException)` ahead of the general catch that reports `words[0]` "needs more words" along with the help line. `words[0]` is safe there because `Run` returns early on an empty array and cannot throw for it. This catch also fires for an index error deep inside engine code, where the message would mislead. I accept that, since in practice the handlers' argument indexing is the usual source.

For `--platform` I replace `Enum.Parse` with `TryParse` and throw an `ArgumentException` that lists `Enum.GetNames<RuntimePlatform>()`. The `++i` has to happen inside the condition so that `args[i]` in the message is the bad value. If a valid platform parses, the whole else-if condition is false and the final else adds the value to `rest`. If parsing fails, the exception is thrown first. So only a failed parse keeps the value out of `rest`. For `Look`, a look function may return "" when it has nothing to report, so I evaluate each function and drop empty results.

The other files need the new keys: the menu, payment and pay-center scenes. The menu's music handler should throw on an unknown choice rather than silently doing nothing, and its header comment should match the "cell add|I on|off" key. Tests should check several things. A bare "coins" should produce the "needs more words" error and list the scene commands. An unknown word should print help that includes the scene keys. A scene command with usage in its key should still run. A bad `--platform` should name the valid values. An empty look line should not appear in `look` output.